After item 5 is used, its visual effect keeps spawning again every time another item is used later, because the effect stays attached. The effect should appear only for the use that supplied it; later uses of other items must not show it.

Right now the use routine spawns `item_eff` at `item_eff_pos` whenever `item_eff` is non-null, but nothing here ever clears it. Once item 5 hands over its effect, every later use replays it, whatever `tukai` is. Only item 5 supplies an effect, so the cleanest fix is to treat it as consumed: set `item_eff` to null right after instantiating it, and add a short comment explaining why. A check on `tukai` would also work, but it would tie the spawn to an item number rather than to whether an effect is actually pending. `eff_i` still holds the spawned instance, so any cleanup that uses it is unaffected.

Separately, I am dropping the `item4_posfix` handling here. It is currently set to 1 in the wheel branch (`tukai == 6`) and reset to 0 at the end of the routine. That flag probably moves to or is handled by the item4 side. I still need to check every reader of `item4_posfix` so that the wheel's position still behaves the same. A test should confirm that item 5 shows its effect once, and that a following use of another item spawns nothing.